Overall-hole and fastest-two payouts are computed using the wrong rotation bound. When the loaded roping's last rotation differs from the containing object's own last rotation, winners are taken from the wrong range and payouts come out wrong. Payouts should follow the loaded roping's rotations.

In the payout loops, the overall and fastest-two sections iterate k from zero up to r.lastRotation, the loaded roping's value. Inside each loop, though, they call r.winners.GetWinnersOverall(k, lastRotation) and GetWinnersFastestTwo(k, lastRotation), passing this object's own lastRotation field. The comment above the overall call even says so. The loop bound and the bound handed to the winners lookup come from two different objects. When they disagree, the winners are probably computed over a different span of rotations than the one being paid, which gives wrong or missing payouts.

The fix is to pass r.lastRotation in both calls so the lookup matches the roping being paid and the loop that drives it. I will also update the comment to say the bound now matches the loop. The early break when payOverallInRotations is false stays as it is. The fastestTwo section gets the same change.

A test should build a roping whose r.lastRotation differs from the container's lastRotation. It should then check that the overall and fastest-two winners, and the payouts built from them, match what the roping's own rotations produce.